The print units that read audit checklists are cluttered with redundant casts. They upcast the grid model to ModelNode before looking up its columns, and they wrap character literals in extra int casts. This makes simple lookups hard to read. The code should be cleaned up while printing behaves exactly as it does now.

In the documentation guide unit, QuestionAnswerCheckList is already typed as MvModelUnit.TGridMd. Yet the question and answer columns are fetched by first casting it to MvModelUnit.ModelNode and then calling GetModelWithAddress. The sibling print units do the same thing with lModel. Because these columns are already reached on the grid through GetModelWithAddress, the lookup is probably available on TGridMd itself. If so, the upcast adds nothing, and I will call the method directly on the grid variable and keep the TColMd downcast. The other units also build addresses with (char)((int)'/' & 0xff). The int cast does nothing there, since the char is promoted anyway, so it can go and the value stays the same.

This is meant as a pure readability cleanup, so nothing observable should change. The empty-answer skip in this file and the answer-or-note condition elsewhere stay as they are. One thing needs checking first: that GetModelWithAddress on TGridMd is not a different overload or a hiding method. If it were, the direct call could pick another implementation. A test should print a filled checklist and an untouched one and confirm the output matches the current behaviour.